The scroll table control in the UIScrollTable namespace has many `if` and `foreach` statements whose single-statement bodies have no braces: early returns, `continue`, event raising, flag setting and drawing calls. This is against our coding standard, which requires braces on every control-flow body. It also makes later edits risky, because a line added under one of these statements can look guarded when it is not. Please bring the file in line with the standard. Behaviour must stay exactly as it is, and nothing else in the file should be touched.

The control keeps its rows in `m_Items` and a parallel `m_IsChild` list, and it tracks `m_SelectedIndex`, the scroll offset and mouse-drag state. In many places a single statement follows an `if` or `foreach` with no braces. The `SelectedIndex` setter returns early when the index has not changed and raises `SelectedIndexChanged` only if a handler exists. The row-join loop for the text property has a bare body. `RemoveSelectedItem` returns when nothing is selected. The mouse-move handler returns when the button is not down and sets `m_Dragged` once the vertical movement is over 8. `UIBaseClicked`, `UIBeginPaint` and `PaintCells` each have several bare single-line guards. The code works, but it breaks the brace rule, and these spots are where an edit most often goes wrong.

The fix is purely mechanical. I wrap each bare body in its own braces and leave the condition and the statement exactly as they are. I considered more idiomatic rewrites, such as the null-conditional invoke for `SelectedIndexChanged`, inverting guards, or a LINQ `Select` in the row join. I am deliberately not doing any of them. Each one changes more than layout, and some could matter for the framework version or for subtle semantics. Keeping the edit to braces only makes the review trivial: every condition, comparison and call stays identical.

The edge cases are about scoping. In `PaintCells`, the `width -= indent` for column 0 and the `DrawString` call must stay as two separate guarded blocks, and `x += Math.Max(0, width)` must stay outside both, because it runs for every column. In the paint loop, the `continue` for off-screen rows and the highlight fill for the selected row each get their own block. `PaintCells` and `DrawLine` stay unconditional for visible rows. In `UIBaseMouseMove`, setting `m_Dragged` is braced on its own, and the following `if (m_Dragged)` block is untouched. `RemoveSelectedItem` keeps removing from both lists and then resetting `SelectedIndex` to -1.

Nothing outside this file needs to change for this work, because no signature or behaviour is altered. Other files probably need the same treatment, so they still need a separate look.

No new behaviour needs a test. Existing tests should pass unchanged, and any check should pin down the behaviour that stays. Setting `SelectedIndex` to its current value raises no event and causes no repaint. A value at or above the item count becomes -1. `RemoveSelectedItem` does nothing when nothing is selected. A click after a drag of more than 8 pixels does not change the selection. A click in the header band, above `ItemHeight`, is ignored.